When a normal game ends in a crash, nothing currently verifies that the end-of-run screenshot is written to the game folder or that its caption reports the distance travelled. A regression here would break sharing a run's result unnoticed, so this needs test coverage.

The run tests already drive a game with startRun and can step frames until a condition holds, and they cover crash behaviour such as the buffer distance and the Crashed bubble type. None of them looks at what a crash leaves behind for the player: the screenshot file and the score text drawn on it. I want a test that starts a run with one train, first asserts that no screenshot.png exists in the test game's folder, then steps frames until the state leaves Playing. After that the file should exist.

The caption check should compare screenShotScoreText.text with "I took my train " plus distanceTravelledThisGame plus " along the line!". Building the expected string from the live distance avoids hard-coding a number that depends on the track. The test needs System.IO for Path and File. The "before" check matters because it shows the crash writes the file, not some earlier step.